The public forms code does not compile, which blocks the new PublicForms unit tests that need this assembly to build. Some using directives name things the compiler cannot resolve as written, and the call that opens the authorisation dialog uses argument names that no longer match the dialog's constructor. The file should build again with no change to how the authorisation prompt behaves.

The helper that shows the modal, topmost authorisation dialog builds an AuthorizationWindow with named arguments iAccreditType, tablenos, iAccreditbillType and Opername. The constructor's parameters are now called accreditTypeFlag, vtableno, accreditbillType and FormTitleString, so the names no longer bind. I keep the named-argument form and rename only the labels; the local values, privilegeno, ibillbackdetailed and para stay as they are. The dialog title still comes from the str_Authorizedoperation resource. I prefer this to positional arguments because the labels keep the similar-looking values from being mixed up if the parameter order changes.

The directives have two further faults. PelvaVia.Catering.Models.reportcategory is a type and not a namespace, so it needs using static to bring its nested members into scope. ElectronicScaleClass is probably defined in more than one imported namespace, so I bind it with an alias to the ElectronicScale package and leave the other namespace imports in place. Other files have the same kind of fault with using directives and stale qualifiers, and they need the same fix. The check is that the solution builds and the new PublicForms tests compile and run against PublicClass.